The admin upload pages name each saved image after the current time, to the second. Two uploads in the same second can end up with the same file name, so one image can overwrite another. The test suite works around this by sleeping until the next second before every upload, which slows it down and hides the real collision. Every upload should get its own distinct name, with no waiting.

Today the tests call Img.NextSecond, and in one place Task.Delay(1100), before almost every image post. The comment beside that delay says why: the new file name is the time to the second. This affects Pro_Add, Pro_Up, the ProPic_Manage add, Pic_Add and Ku_Add, and the Kehu logo replacement. Without the waits, a product created straight after its class, or a picture replaced right after it was first uploaded, can reuse an earlier name. The cause is the naming in the upload code, not the tests. Adding more sleeps would only hide it, and real users posting quickly or at the same time would still hit it. So I will make the saved name unique on the server side, probably by adding a random or otherwise unique part to the timestamp. Then I can drop every wait across the test files.

Once nothing calls Img.NextSecond, the helper may be unused and could go; I still need to check. Edge cases are two uploads in one second, including tests running in parallel, and a replacement upload that must not land on the old file's name. The tests should pin this down. After a quick replacement in Pro_Up or the Kehu logo replacement, the stored k_picurl or pic_url should differ from the previous value, and the posts should still succeed with no delay between them.